The query specifications in the database query layer name the same concepts in many different ways. One file spells the SQL Server family `MSSQL`, another `MicrosoftSqlServer`, another `MicrosoftSQL`. An integer input parameter appears as `PAR_IN`, `DBNUMBER` or `Number`, and a string column as `AttrTypeString` or `STRING`. Code that should read the same does not, and it breaks whenever the shared enums are tidied. The query for instantiated object types in a folder should use one agreed set of names for database family, parameter type and attribute value type. Its behaviour on Oracle and SQL Server must stay exactly as it is.

Right now this query has an Oracle-style branch that binds `:objtypeid` and `:folderid`, and a SQL Server branch chosen by `DatabaseFamily.MSSQL` that binds `@objtypeid` and `@folderid`. Both branches pass `ParameterType.PAR_IN` with size 4 and a value from `Int32.Parse`. Both build a `DbTable` with three columns, `ObjTypeId`, `ObjTypeName` and `ObjTypeDisplayName`, each typed `AttrValueType.AttrTypeString`. It is unclear why `PAR_IN`, which reads like a direction, is used as a data type here. The value is plainly a 4-byte integer, so the integer member is the honest choice.

The cause is drift, not a logic fault. Sibling specifications reach for `DBNUMBER`, `Number`, `AnsiString`, `STRING`, `OraclePlSql`, `MicrosoftSqlServer` and `MicrosoftSQL`. The shared enums are being collapsed to one member per concept: `ParameterType.Int` and `ParameterType.String`, `AttrValueType.String`, and `DatabaseFamily.SqlServer` / `DatabaseFamily.Oracle`. I could keep the old spellings as aliases so this file compiles untouched. That would keep the very inconsistency the work is meant to remove, so I am moving every caller to the single names instead. In this file that means the SQL Server check, the four parameter bindings and the six column declarations. The Oracle branch's family check needs a look to confirm it already uses the agreed name or gets the same rename.

Nothing about runtime behaviour should move. The bind prefixes stay `:` and `@`, the size stays 4, and `Int32.Parse` still throws on a null or non-numeric id before the command runs. The column names and their order are kept. One edge case needs checking: whatever `PAR_IN` mapped to in the command factory must map to the same provider type as `Int`. If `PAR_IN` resolved to something other than an integer, the bound type would quietly change. Other specifications get the same treatment, including the `FindRange` values `All` → `Global` and `SubHierarchy` → `FolderTree`. Because those renames are done in the same pass, nothing is left referring to removed members.

A test should run this specification against both database families with a known type id and folder id. It should assert the three string columns and their rows are unchanged. It should also assert the bound parameters are integer-typed with the expected names. A non-numeric id should still fail with a parse error before execution.